The MMO networking tests do not show that the networking works inside the game. Today they call the network layer directly as a made-up user "alice": they instantiate a horse by hand, create a room and start its game through API calls, inject a titan, and fake its score with a hand-sent command. That proves the library, not the field. I want the tests to play the field as a user through its menus, talking to a second, hand-driven client, and to show a refused version the way the player sees it. Otherwise a broken menu, room screen or titan kill goes unnoticed.

Right now the main test calls connectTwo() and then works straight against MMONetwork. It makes a horse "HorseOfalice" with MMONetwork.Instantiate, reads the users list with GetAllUsersList, sends chat with MMONetwork.SendMessage, creates a free-mode room with ReqCreateRoom, starts it with SendStartGame, asks ReqTimeLimit, injects a titan with servers.mmo.MakeTitan and has bob send SENDADDSCORE, and finally calls SendDestroy. The version test calls MMONetwork.Connect itself and checks a USERCOUNT of "0". None of this goes through a screen, so the menus, the room dialog, the timer, a real titan kill and the leave flow are all untested.

The gap is that the test is pitched at the wrong level. The other outdoor tests are moving to enter the field for real, so the player registers under its guild id rather than "alice". I'll do the same here. I'll take the id that enterField() hands back and use it in every name the second client sees: "PlayerOf" plus the id with CHARA_Aki, and "HorseOf" plus the id. Bob still drives the line protocol by hand, but I connect him only after the field is up. I put him near the player at 3050 13150 so the RECVMAKE and RECVSERIALIZE for the player arrive. His horse is made and serialized near there as well.

For each feature I go through the UI and not the API. Bob's position shows as a labelled marker in the map, reached through menu_info and btn_map, and the label reads "Bob". Chat goes through menu_chat, typing and send. Outside a room it reaches bob as an RPC, ReceiveMessage on the player object. Inside a room it reaches him as a MESRECV line, and his MESSEND lands in the battle log as "Bob: hi". The room comes from menu_room: add, a name, send. I then expect the room's mode to be BATTLE_MODE_TAIMAN rather than the free mode the direct call used. Start and confirm go through the buttons, and the timer label should read "00:04:" something. I'm not checking ReqTimeLimit's number anymore.

For scoring I no longer inject a titan. I use the first titan already in EnemyManager.enemies and call damageTo on its neck. That should raise myTeam.score by the titan's own titanData.score and tell bob RECVADDSCORE for its objId. Then the server should drop the thing, and the local enemy count should settle back at servers.mmo.titansNear. That can take a while, so I give it a longer wait. Leaving goes through btn_quit, suspend and okButton. Bob should see RECVDESTROY for both the player and the horse, and the scene should return to Street.

There are a few edge cases. The room's member list order is not something I want to depend on, so I sort so that bob comes last before comparing with the guild id and "bob". After bob's REQJOINROOM the test has to wait for the start button to appear, not just for the server reply. Each menu also needs a second of Engine time to open before I click inside it. The test name becomes MMONetworking, and the header comment should say what the test now covers.

For the version test I set the server to "2.1.0" and go out with goOut(). I expect an Inform dialog whose message is LanguageManager string 391 with "@@" replaced by "2.1.0". No user should be registered on the MMO server, and okButton should take the player back to Street. I'll use the longer 30-second wait for the dialog, since the field takes a while to load. What these tests must pin down is the user-visible path: the names the other client sees, the room mode, the timer, the team score, and the cleanup when the player leaves.